In the profile admin editor, the profile's permission list does not reflect the actual state. When a profile opens for editing, its existing permissions do not appear until a permission is added or removed. After a permission is removed, the list still shows it, because deleted rows stay in the data source. The list should show the profile's current, non-deleted permissions as soon as the editor loads. It should update correctly after every add or remove, so administrators can trust what they see before saving.

The editor binds cvsPropertyList and cvsPermissionList during load but never binds cvsProfilePermission. That view only gets a data source inside the add and remove handlers. So a freshly opened profile shows an empty permission grid even though _data.ProfilePermission holds rows. Both handlers also bind _data.ProfilePermission.Select(x => x), which includes rows whose RowState is Deleted. Per the existing comment, Delete marks rows that already existed as Deleted and drops rows that were only added, so removing a saved permission leaves a Deleted row in the bound set. That row can still render and may throw when its fields are read.

The fix is to bind cvsProfilePermission during load, right after the other lists and before _cancelTracker is created. All three places will use the same filtered sequence, _data.ProfilePermission.Where(x => x.RowState != DataRowState.Deleted). The lookup queries in the handlers already use this filter. Another option is a DataView with a RowStateFilter, but DataSetHelper.SetDataSource is already fed LINQ sequences here, so staying with that keeps things consistent. Because the filtered sequence raises no change notifications, a rebind after each mutation is still needed.

Edge cases to check: a profile with no permissions should bind an empty list without error. Removing then re-adding the same key should show it once. Cancel rollback through _cancelTracker probably needs the list rebound afterwards, and I should check that. Tests should pin down that load shows the existing permissions, that removal hides the row while it stays Deleted in the dataset for saving, and that adding a key twice shows it only once.